The screenshot level's centring check stores its result in a variable named `isTargetBoxInCameraFrustrum`. That name is misleading: the check asks whether the target box sits within 0.025 of the viewport centre on both axes, not whether it is anywhere inside the camera's view. "Frustrum" is also misspelled. I want the name to say what the check actually tests, and the small redundancy in the screenshot handler tidied. Behaviour must not change.

Right now the code takes the target box's viewport position from `RefrenceCamera`. It tests x and y against 0.5 with a 0.025 tolerance using `MathEx.Approximately` and stores the result in `isTargetBoxInCameraFrustrum`. When that differs from `_shotHandlingActivated`, it fades `Corners` in or out over one second, copies the value into `_shotHandlingActivated`, and stamps `_shotHandlingActivationTime` with real time. The box can be fully in the frustum and still fail this test, so a reader trusting the name would misunderstand the gating. Renaming it to `isTargetBoxCentred` matches the existing comment. I'm not renaming `RefrenceCamera`, despite its misspelling, because it is probably a serialized or shared member, and renaming it could break scene references or other code. That would need a separate check.

In `OnScreenshotTaken`, the local `complete` only feeds the following `if`, so I'll inline the `_targetBox.Complete()` call. It is still called exactly once, and the event is still dispatched only when it returns true. Nothing observable should change: the tolerance, the fade target and duration, and the real-time stamp all stay the same. If tests exist, they should confirm that the corners toggle on the same centring boundary and that `LevelCompleted` fires only on the first successful completion.